In the T-SQL XML translation, exist() with an absolute path does not check the name of the root element. For example, exist('/wrong/b') on a document whose root is <a> can report true, while value() and query() on the same path correctly give NULL or an empty result. A related case: after query('.'), value() does not check that the first step of its path names the document element. exist() and query('.')-then-value() should follow the same root-name rules as value() and query(), so that translated queries give the results SQL Server gives.

Right now the exist() emitter builds its step chain straight from `document`. Absolute paths drop their root step through `StepsToEmit()`, which is probably why value() and query() test the root tag separately. exist() skips that test. Both `EmitFilteredSiblingTest` calls and `EmitStepChain` receive the raw document, so a wrong root name goes unnoticed and the later XMLGETs still find children. In the query-then-value helper, the code reads `queryPath!.Steps[^1].Name` to compare against the value path's first step. When the query path is the context item and has no steps, that read indexes an empty list. Even apart from that, the document element's tag is never compared.

For exist(), I plan to build a root expression before any branching: when the path is absolute and has at least one step, wrap `document` in `TSqlXmlNodeEmit.Iff(NodeTagMatches(document, firstName), document, NULL)`; otherwise use `document` as is. All three consumers then take that root. Since every XMLGET on NULL yields NULL, the existence test comes out false without any changes to the sibling-filter or step-chain code. I prefer this to adding a separate AND around each return, because it puts the guard in one place and matches how value() and query() treat the root. The descendant-existence shortcut above returns before this point and keeps its current path.

For the context-item query, I will apply the same Iff guard to `contextNode` against the value path's first step name. That stands in for the string comparison against the query leaf, which only happens when the query has steps. Tests should cover: exist() with a matching root and with a mismatched root, on plain paths, attribute-predicate paths, text-predicate paths and attribute paths; relative paths, which must stay unguarded; and query('.').value('x/...') where the document element is or is not x.